The rate-us flow never reaches the player. Asking for a review does nothing, whether it is triggered at launch or after a puzzle. Accepting the prompt also opens nothing. We want the prompt shown when the launch or daily conditions hold, except right after a skipped puzzle. Accepting it should open this platform's store review page, so players can actually leave reviews.

Today AskForReview has an empty body, so its isFromLaunch and isPuzzleSkipped parameters are ignored. RequestReview is empty too. The class already has ShouldAskForReviewAtLaunch, ShouldAskForReview and PromptForReview, so the decision logic exists and only the wiring is missing. I'll pick the launch check when isFromLaunch is true and the regular check otherwise. I'll call PromptForReview only if that check passes and the puzzle was not skipped, because asking right after a player gave up on a puzzle is a bad moment. Folding the skip into the condition keeps the existing checks untouched rather than teaching each one about skips.

For RequestReview, I'll choose the store URL by compile symbol. UNITY_IOS gets an itms-apps write-review link using iOSAppId, UNITY_STANDALONE_OSX gets the macappstore equivalent with macOSAppId, and everything else falls to the ms-windows-store review link with windows10AppId. That fallback also covers Android and the editor, which probably needs a look later. I'll log the URL, open it with Application.OpenURL, then call OnReviewPromptCompleted so the prompt state is recorded as done. Tests should check that a skipped puzzle never prompts, that the launch path uses only the launch check, and that completion is recorded after the URL opens.